The order list page has no quick-create form, unlike contacts, opportunities, cases and products. To add an order, users have to leave the list. They want to enter an order name and pick an account right on the list, and see the new order appear there at once.

Today the list page resolves the BO type from the "bot" query parameter and checks access. The quick-create enum stops at Product, so orders get no inline form. The sensible fix is to mount the quick-create control generically whenever the BO type's name is defined in QuickCreateType. Its ReloadList should rebind the list grid, which avoids a hard-coded branch per type. Adding Order to the enum then needs an OrderQuickCreate control under controls. Its name field and account picker must follow the same naming as the other quick creates. I should check that picker's field names.

The test should post the form from the order list as the administrator. The posted fields are the name, the account picker's ID and name, and the Save button, with the search button left empty. It should check two things. The row in MSCRMORDERS has the chosen accountID. The rebound list then shows the new name as a link, which proves that ReloadList refreshed the grid in the same postback.